The button drawing routine in the UI code stores the button's on-screen origin in a local named `position2`. The name says nothing about what the value is and suggests there must be some other "position" it differs from, so anyone reading or changing the draw code has to trace it back to learn that it is just the (x, y) spot the button is drawn at. Please give this value a clear, descriptive name. Drawing must look exactly the same as it does now.

The draw routine builds a Vector2 from `x` and `y` and calls it `position2`. It then uses that value in several places. It adds the 12-pixel pressed offset to get `xPos` and `yPos` for the background rectangle. It adds the offset again to get `pos` for the icon. It adds `textOffset` for the two DrawString calls, first white and then `Color`. In the disabled branch it gives `screenX` and `screenY`, where the Y is lifted by 12. The trailing "2" is unclear and carries no meaning. Nothing else in this method is named `position`, so the suffix only adds confusion. The value is the base display location before any pressed or text offset, so I'll call it `displayPosition`.

I could fold `x` and `y` straight into each expression and drop the local altogether. But the Vector2 form is what gets added to `offset` and `textOffset`, and removing it would make the text and icon math noisier. A plain rename keeps every expression as it is. I'll keep the arithmetic exactly as written, including the quirks the comments describe: the label drawn twice at the same spot, the overlay at full texture size, and the -12 lift. This is a naming change only, not a behaviour fix.

The local is confined to this method, so I'll replace every use inside it and check that no `position2` reference is left. I'll also check that the new name doesn't clash with a field or property on the class. Nothing outside the method should need to change. There's no new behaviour to test. If draw-output or screenshot checks exist for the button in normal, pressed, disabled and half-size states, they should still pass unchanged, and a clean compile confirms the rename is complete.